A PDF table-cell component that shows a caption with an image does not work with ordinary local file paths. Windows-style paths such as "C:\images\logo.png" are refused by the constructor, so the image never appears, and the component rejects inputs that it should accept. Separately, when a section's page width or margins are left unset, the computed image width is wrong. Any non-empty path should be accepted, and sizing should fall back to the default page setup when a section leaves these values unspecified.

At present the constructor checks imagePath with Uri.IsWellFormedUriString(..., RelativeOrAbsolute) and throws ArgumentNullException if the check fails. The rendering code uses the same test before it calls paragraph.AddImage. A plain file-system path with backslashes or a drive letter does not count as a well-formed URI string, so legitimate local paths are refused, even though AddImage takes a file path. The exception type already shows the real intent, which is to reject a missing path. I'll switch both places to string.IsNullOrEmpty. Whether the file exists is left for AddImage or the renderer to handle. Adding a File.Exists check here would tie construction to the file system, and the component probably shouldn't do that.

The width calculation reads section.PageSetup.PageWidth.Value and the left and right margins directly. When a section hasn't set these, the Unit is empty, so its Value probably isn't the size that is actually used when rendering, and the width comes out wrong. Using .Value also ignores the unit type. I'll resolve each Unit against PageSetup.DefaultPageSetup when it IsEmpty, convert it with .Centimeter, and put that in a small private static helper so all three operands go through the same logic. The result is still built with Unit.FromCentimeter, so centimeters are the right base. Orientation is still read from the section directly.

Tests should cover three things. A constructor given a Windows absolute path must not throw, while null or empty must still throw ArgumentNullException. A section with no explicit PageSetup values must give a width based on the default dimensions. Explicit margins given in non-centimeter units must be converted correctly.